The combo box control is referenced everywhere under the unclear name tOxm.jOxd, and its attached properties are called yOcg, nOcI and xOcV. Nobody can tell what they are. Give the combo box a readable, namespaced name that all callers use consistently, so the code can be read and maintained.

In this file the extension picker's field is declared, and also constructed, as tOxm.jOxd. It is then configured through HONE, gOgF and PONF with a list of four strings. That type name says nothing about what the control is. The same type shows up across many forms and in the item-list filtering code, and its attached properties are just as unclear. The fix is to rename the type to Quaratia.Components.ComboBox everywhere it is used. Here that means the field declaration and the object initializer. The Width of 130 and the configuration calls stay as they are.

I'm using the fully qualified name, matching the other call sites, rather than adding a using directive. A using directive could clash with existing aliases such as ComboBox. Other files need the same rename for subclasses and casts. The attached properties get readable names: IsSelectableProperty, IndentProperty and KeepsTextProperty. Any leftover using tOxm directives have to go. The test is simply that the project builds and the extension box still shows its four choices.